In the day-length scaling of fixed-minute offsets, the local variable named `percent` actually holds a ratio: the day's length divided by 720 minutes. That is not a percentage, and the name misleads readers. Rename it to match its meaning, with no change in behaviour.

The branch takes `total`, the day's length in minutes, and divides it by 720.0. The comment calls the result a factor, for example about 1.1667 for an 840-minute day. The code then multiplies the delta by it and by 60, rounds away from zero to whole seconds, and adds the result to `time`. The value is a multiplier near 1, not a percentage near 100. Anyone reading `delta*percent*60.0` could reasonably suspect a missing division by 100. I'm renaming it to `factor` so it matches the comment directly above it. I'm leaving the arithmetic and the rounding mode exactly as they are, so results do not change.

This is part of a wider cleanup of misleading local names in the other files, such as the sun-position variables and the countries list. It is purely cosmetic. The variable is local, so nothing outside this branch refers to it. With an 840-minute day and a delta of -72, the result should still be -5040 seconds.